The static fields behind the battle helpers in mm4 have meaningless names: fbo, fbp, fbq, fbr, fbs, fbt, fbu, and one that is a single non-Latin character. Anyone reading the monster-size cache or the cut-in camera save and restore has to work out from context what each field holds. That makes these paths slow to review and easy to break. Give these fields descriptive names that fit the existing s_ naming style. Behaviour must stay exactly the same.

IsSpanMonsterSize keeps a cache of 16 entries. An int array holds the enemy flags and a Vector3 array holds the matching sizes. On a hit it returns the stored size. On a miss it builds a temporary enemy with BattleScene.CreateEnemy, stores its AssignSize with x and z swapped, removes the enemy, and advances a ring index modulo the array length. A second counter, clamped with EZ_CLAMP, tracks how many slots are filled. IsSpanMonsterInit resets both counters and allocates both arrays. The cut-in code keeps the CUiBattleCutin instance and, in cut-in mode 0, the backing camera plus the main camera's depth and clear flags so EndCutin can restore them. All of this sits behind opaque names, and the Vector3 array's name is one odd non-Latin character that is hard even to type.

I want to rename these fields to follow the pattern already in this class, such as s_byteWork11. The count becomes s_intWork25, the ring index s_intWork26, the arrays s_vectorWork and s_intTable, and the cut-in fields s_battleCutin, s_savedCamera, s_savedCameraValue and s_savedClearFlags. I'll continue the numbered work series for the two counters so they fit beside the other scratch fields. The comment in IsSpanMonsterInit that explains which counter is the ring slot has to name the new identifiers. Otherwise it points at names that no longer exist.

The declarations, the cache functions and the cut-in functions in their other file all change together. The rename is purely mechanical, so nothing beyond compilation should change. I still need to search for any other reader of these fields. A test should pin down the cache: a repeat flag is a hit, and the 17th distinct flag overwrites slot 0. It should also check that EndCutin restores the camera depth and clear flags.